Test comments across the suite start with tracker references such as "Issue 34:" or "Issue 24:". Those numbers mean nothing to someone reading the tests and will go stale. Each comment should describe the behaviour its test pins down in plain words, with no issue numbers, so the tests explain themselves.

In this server test file, two comments cite issue numbers. The one beside the turnover assertion on column 19 opens with "Issue 34:". The block comment above MarketStatusAndBroadcastsComeFromTheMessagesOfTheServer starts with "Issue 24:" and has "Issue 34:" again partway through, before the sentence about a row for each venue. The text after each tag already says what is checked: turnover in lakhs as quantity times average price, the "1.<prefix>.4.0" subject, the '|' in broadcasts, and session times from oms_sessions.txt. So I drop only the tags and capitalise the first word that follows. I keep the wording and the line breaks as they are, rather than rewriting the comments.

The same clean-up runs through the other test files: the view menu tests, new workspace, session orders and settings. One of them also has a summary that ends with "issue 27" and one that mentions "(issue 22)"; those I remove and repair the sentence around them. Only comments change, so test behaviour stays the same. A search for "Issue " and "issue " across the tests should come back empty afterwards.